On the Species Sample tab, the sample_matrix_code cell does not offer the matrices that belong to its row's species class. The Drill Parameter tab already does this kind of thing: its drill_event cell lists only the drill events recorded for that row's location. Species Sample rows should behave the same way, so that a FISH row offers that class's matrices (for example WF and FF) in the order they are defined. Both tabs should share one consistent behaviour. That cuts down on invalid matrix entries and on users having to look up valid codes by hand.

Right now the test for this behaviour covers only the Drill Parameter tab. It copies the "drill" format and adds three DrillActivity_v1 rows: B-1/E1, B-2/X and B-1/E2. It then adds a DrillParameter row for B-1 and puts the current cell on the last grid column. After BeginEdit it reads the choices from a ValueList kept in grid.CurrentCell.Tag and expects "E1,E2". That covers one tab and one column. It also ties the test to the list being stored in the cell's Tag and to the drill_event column being last.

Species Sample needs the same treatment: sample_matrix_code should list the matrices for the row's sample_class. Rather than write a second special case, I want the configurator-column behaviour to be generic, driven by the format, so one path serves both tabs. The test should follow the same idea. It becomes a Theory that takes the tab name, the table, the key column and its value, and the target column, and the two cases run through the same helper. The helper keeps the shared DrillActivity seed rows, which are harmless for the species case. The format fixture it copies is "choices", which probably needs to hold both the drill setup and the species-class-to-matrix data that yields WF,FF for FISH. I still need to check that fixture.

Two details in the test need to be more robust. First, the target column can't be assumed to be last on the Species Sample tab, so I find it by a name that ends with "|" plus the field name. That assumes column names carry that suffix, which I should confirm against how the grid names its columns. Second, I stop reading CurrentCell.Tag and read the items of the ComboBox that the grid hosts while editing. That checks what the user actually sees instead of a storage detail. It also means the editing path has to put a ComboBox into grid.Controls, filled with ValueListItem objects, so the grid code probably needs adjusting to match.

The test should pin down three things. The drill case must still exclude X, which belongs to another location. The species case must return exactly WF,FF for FISH. And the order must match the source: E1 before E2, WF before FF. Because I compare joined strings, any sorting or duplication would fail the test. I also keep .Single() on the combo box and on the column match, so a missing or ambiguous column fails loudly.